Each menu and fight test class sets up the same harness itself: a fresh host, console capture, a check for printed exceptions, and helpers that start the menu, restart on the same save and tap controls. The copies have drifted. The menu tests wait a different time past the logo than the others, write the save differently, and one class checks for exceptions only when a test remembers to. I want one shared setup, so every test starts the same way and fails whenever an exception is printed. New test classes should get this without copying anything.

Today the menu test class implements IDisposable itself. Its constructor calls TestHost.Fresh and swaps Console.Out for a StringWriter. Dispose puts the console back and asserts that the output holds no "Exception". A private StartMenu calls Scene.Start, runs the engine for 2.5 seconds and returns the MainPanel. The restart test copies the same steps inline: it keeps PlayerPrefs.FilePath, calls EngineHost.Reset, restores the path and calls StartMenu again. The panel tests have their own Launch, which runs 3 seconds and writes the save through PlayerPrefs.SetString. They also have their own Restart and Tap, and they call AssertNoException by hand at the end of some tests. The fight tests capture the console a third time and run 3 seconds in StartFight.

The cause is that none of this lives in one place. Every class builds it again from scratch, so the wait past the logo, the way the save is written and whether exceptions are checked all differ by class. Moving it into TestHost, next to Fresh, gives one StartMenu (an optional callback fills in a SaveMapping, which then saves itself), one Restart and one Tap. A small abstract base, GameTest, can own the fresh host and the console capture, and its Dispose asserts no "Exception". Dispose is virtual and the output is exposed through a protected property. That way the fight tests can call base.Dispose and still add their own "nothing to click" check.

I could have made the wait a parameter of StartMenu so the menu tests keep 2.5 seconds. But the only reason they differ is drift. I'd rather all tests share the 3-second run. The menu tests' own Saved helper stays as it is: it writes a full SaveMapping before start, and the stamina test also changes TimestampMinutes. StartMenu without a callback works fine after that save.

The real edge case is timing. The stamina countdown test has a comment saying the countdown began 0.08 s before StartMenu ended. That was 2.5 seconds of running. With 3 seconds it becomes 0.58 s, so the comment needs updating. I also need to check that the displayed "00:00:30 +1" and the later readings still land on the same whole seconds after the extra half second. The restart test now goes through TestHost.Restart, which also runs 3 seconds, so its state should still come back from the same PlayerPrefs file. For the panel tests, every test now asserts no exception in Dispose, not just the ones that called AssertNoException. A test that printed an exception before without failing will now fail. That is the point, but I need to run them all.

Beyond this class, the panel tests switch to StartMenu, Restart and Tap from TestHost through a static using, and they drop their Launch, Restart, Tap, console fields and AssertNoException calls. The fight tests derive from GameTest. StartFight stops calling Fresh itself, since the base constructor now does it, and it starts through TestHost.StartMenu. TestHost needs the UI, QFramework, valneza and Xunit usings. Random must become UnityEngine.Random once System is imported. I'm also adding a Printed helper there, for tests that want the lines logged during one action.

In the menu tests I drop the System and System.IO usings, the console fields, the constructor, Dispose and the private StartMenu. Each call site becomes TestHost.StartMenu, and the restart block becomes TestHost.Restart. The tests should show the same things as before: coin and diamond text after start, the stamina countdown on its new timing, upgrades spending the shown cost, and balances and selection surviving a restart. A printed exception must now fail every class that derives from GameTest.